The UDP discovery responder stops answering for good when a single receive or send on its socket throws. One bad exchange takes discovery down until the service restarts. It should log the failure and keep serving later requests for as long as the service runs.

Right now the loop calls udpServer.Receive. When the payload matches GetServiceUrl, it sends back UHWIDEngine.UID plus the local IP with Send. Nothing inside the while loop catches errors. So a SocketException from Receive or Send escapes the loop and the responder ends, even though stoppingToken was never cancelled. On Windows a UDP socket can also report an earlier send failure on a later Receive, so one unreachable client can probably trigger this.

I'll wrap each receive/reply cycle in a try. I'll catch SocketException only when cancellation hasn't been requested, log it through the ILogger from ServiceLocator, and let the loop carry on. The when filter matters because at shutdown the socket is probably closed to unblock Receive. That exception should still leave the loop rather than be logged as an error. I keep the catch narrow to SocketException so real bugs still surface. A test should make Receive throw once and then check that the next GetServiceUrl request still gets a reply.